The PDF export of this accounting report always prints a fixed Arabic placeholder company name in the header. It also always reverses the column order, even when the interface is in a left-to-right language. The header should show the actual company name for the report, and column order should follow the current language direction.

Right now the header text `num` is a hard-coded Arabic company-name string, so every exported PDF carries that placeholder no matter which company the report is for. `ReportParameters.CompanyName` already holds the real name, so I'll use it. I'll fall back to an empty string when it's null, because the header content probably doesn't expect null. Later, the export takes the visible grid columns and unconditionally calls `columns.Reverse()`. The comment explains that this exists to match a right-to-left header layout. For an LTR user it puts the first grid column last, which is simply wrong.

I'll guard the reversal with `_languageHelper.IsRTL`, which is already available in this component. That keeps RTL output unchanged while LTR exports keep the grid order. The rest of the header setup, such as the Arabic TrueType font, still needs a look to see whether it renders Latin text acceptably, but I'm leaving it as is. Tests should pin down three things: column order in RTL versus LTR, the header showing the supplied company name, and an empty header when the name is null.